The licence token helper in MyKernel.BI.Helper does not build. It refers to enum members that are not declared: `EnumInside.NonInside` and `EnumErreurLicenceLocatives.Aucune`. It also refers to a default licence type that `EnumLicence` does not contain. The twin DTO helper has the same problem. I want both helpers to compile against the real enums and to keep serialising and reading back licence records with the same fields and sensible defaults. A freshly read token should carry the success status, not a value that does not exist. Until this is fixed, nothing that depends on this assembly builds.

The write side stores each licence field into a `groupeParams` group. It passes the `Type` and `Inside` defaults with the named argument `defaultValue:`. The read side pulls the same keys back with `GetProprieteAndRemove`, then builds an `AuthLicenceToken` with an error status of `EnumErreurLicenceLocatives.Aucune`. The compile failures come from names, not logic. `EnumInside` has no `NonInside` member. The status enum has no `Aucune`. `EnumLicence` has no `LicenceInside`. The write calls for `string.Empty` already pass their default positionally. That suggests `AjouterValeur`'s third parameter is probably not called `defaultValue`, so I want to check its signature. The read calls with `defaultValue:` should stay as they are.

I'll fix this at the call sites and not add aliases to the enums. The members that exist are `EnumInside.Non` and `EnumErreurLicenceLocatives.Reussie`, and they carry the intended meaning: not inside, and no error. I'll pass the `AjouterValeur` defaults positionally. The one exception is `LicenceInside`, which really has no counterpart in `EnumLicence`. I'll add it there, appended after `SiMaker`, so the ordinals of existing members do not shift. Those ordinals may already be stored in serialised records. Inserting the member mid-list would silently reinterpret stored types.

The DTO helper needs the same `Type` and `Inside` edits in its write and read paths. I also want to scan the rest of the project for other uses of `NonInside` or `Aucune`. A test should round-trip a licence whose `Type` and `Inside` equal their defaults and one where they differ. It should confirm that the values read back match, that a missing `Inside` key yields `EnumInside.Non`, and that the token's status is `Reussie`. A separate check should pin the numeric values of the existing `EnumLicence` members.